The retention reminders in NotificationManager are hard to find and read because of a misspelling. The three interval fields, the scheduling method and its debug log tag all say "Nortification" instead of "Notification", so a search for "Notification" misses them. The New Year loop also keeps its remaining time in a variable named only `tmpTimeSpan`. Please fix the spelling and give these names clear meanings, as part of a general tidy-up of small naming and dead-code issues. Reminder timing, message text and fast-mode behaviour must stay exactly as they are.

NotificationManager schedules local reminders while the app is away. It has three int intervals: one day, seven days and thirty-one days (86400, 604800 and 2678400 seconds). When DebugManager's isNotificationFastMode is set, Start lowers them to 60, 120 and 180 seconds. OnApplicationPause with pauseStatus true calls the scheduling method, and false clears all local notifications. OnDestroy also schedules, for the case where the app closes without a pause event. The scheduling method picks a message based on UserData.IsTrainingFase and passes it with each interval to ScheduleLocalNotification. It then schedules the New Year message for the two candidate dates and skips any whose remaining time is not positive.

Nothing here is broken. The problem is the spelling "Nortification" in the three field names, the method name and the "[RetentionNortification]" log tag. That makes the code harder to search and looks careless next to the correctly spelled class name and ScheduleLocalNotification. The name `tmpTimeSpan` says nothing about what it holds. It is the time from now until the target date, and the later checks only make sense when read that way, so I want a name like `timeUntilTarget`.

I'm doing a plain rename rather than a bigger cleanup, such as pulling the three reminders into a table or turning the intervals into constants. Fast mode writes to the intervals in Start, so they can't simply become const. Restructuring would also mix a behaviour risk into what should be a purely cosmetic change. The duplicated message branches and the identical texts in both branches of the thirty-one-day message are also out of scope. IsTrainingFase has an odd spelling too, but it belongs to UserData, and renaming it would touch other code, so I leave it.

Before renaming I need to check what can see these names. The method is private. The fields have no access modifier, so they are private by default, and no serialization attribute is visible on them. Renaming them therefore probably won't break references in other classes or drop values saved in a scene or prefab, but I should still confirm that with a project-wide search for "Nortification". The one visible side effect is the log tag. Anyone filtering device logs for "[RetentionNortification]" needs to switch to the new spelling. The local variable is scoped to the loop body, so renaming it is self-contained.

In the same sweep, DebugVersionControll's context-menu method declares `DateTime dt = DateTime.Now` and never uses it, because it calls DateTime.Now directly. I'll delete that line as well, which removes an unused-variable warning and leaves the label text unchanged.

Testing should confirm that nothing changed. With fast mode off, pausing the app should still schedule reminders at 86400, 604800 and 2678400 seconds with the same messages. With fast mode on, they should come at 60, 120 and 180 seconds. Resuming should still clear them, and destroying the manager should still schedule them. The New Year pass should still schedule only dates whose remaining seconds are positive, still passing the truncated int value. The only difference in the log should be the corrected tag. A build with no new warnings, plus a search that finds no remaining "Nortification", confirms the rename is complete.